The grammar action code builds every syntax-tree node by passing a metaclass object to `yaccmakenode`. It reaches that object through short nested member names such as `TLzColumnDef.zx.ibb` or `_TOracleCreate_mv_refresh.aht.iit`. These names say nothing about what they hold and differ from class to class, so nobody can tell at a glance which metaclass a rule uses. That makes the actions hard to review and easy to get wrong. I want every node class's metaclass reached through one consistent, readable name across all dialects, with parsing behaviour unchanged.

Every reduction here that creates a node follows the same shape. It calls `Self.yaccmakenode` with a metaclass object and `true`, casts the result to the concrete node type, and fills its fields from fixed `a.yyv[a.yysp-N-1]` slots. This covers the three column-definition forms, CREATE INDEX, the Oracle materialized view log statement with its with-options and options, the materialized view statement, and the refresh clause with its FAST, COMPLETE and FORCE options. The metaclass argument is always a two-step member chain like `zx.ibb`, `afj.igk`, `ahq.iiq` or `ahu.iiu`. The letters are unclear and follow no pattern tied to the class they belong to.

The problem is readability and upkeep, not wrong output. When I add or check a rule, I have to look up which cryptic pair belongs to which class. A copy-paste slip that hands one class's metaclass to another's rule would not stand out in review. The DB2, MSSQL and MySQL action files have the same issue (`zs.iaw`, `afi.igj`, `zw.iba`), so the fix has to cover all of them.

I plan to give each node class a nested metaclass type with a static `Instance`, so every call becomes `ClassName.MetaClass.Instance`. I considered changing `yaccmakenode` to take a `Type` or to be generic. That would change its signature and every caller in every grammar, and it would mean checking what the `true` flag and the metaclass object do inside the factory. Renaming the access path only keeps the call, the flag and the object identical, so the generated nodes cannot differ. Three classes, `_TOracleCreateMaterializedViewLogStmt`, `_TOracleCreatematerializedviewlog_withoption` and `_TOracleCreatematerializedviewlog_option`, get a class-specific name, `Meta<ClassName>.Instance`, instead of the plain one. Their neighbours `_TOracleCreateMaterializedViewStmt` and `_TOracleCreate_mv_refresh` use `MetaClass`. I still need to confirm why a plain `MetaClass` does not suit those three; most likely the name is already taken by another member there.

The main risk is identity. `Instance` has to return the same single object the old member chain returned, or at least an object `yaccmakenode` treats the same way. Anything that compares metaclass references, such as type checks in visitors, would break quietly if I created a fresh object per access. I also must not touch the stack offsets or field assignments. The comments explain that each rule's offsets depend on the exact symbol count, and the edit leaves them exactly as they are. That includes rule 406's tablespace pair and the fifteen-slot `setElements` call.

Besides this file, the class definitions need the new nested types, and every other reference to the old member chains has to move over. That covers the DB2 tablespace and partition actions, the MSSQL file group clause, the MySQL table options and any further grammar files. A missed reference either fails to compile or, if the old member stays, leaves two paths to the same metaclass. I prefer to remove the old members so the compiler finds every use.

Tests should parse statements that hit each touched rule:
- a column definition with type and constraints, one with no type, and one with no constraints;
- a CREATE INDEX;
- a materialized view log with object id, primary key, rowid, sequence and column-list options, plus physical attributes, logging, tablespace and cache;
- a materialized view with NEVER REFRESH and with REFRESH FAST, COMPLETE and FORCE.

Each test should assert the node's concrete type and the same field values as before, including the explicit nulls for a missing type or constraint list. A separate check should show that `Instance` returns the same object on repeated access.